Firmware uploads in the MA5042 tool have two problems. Choosing or uploading a firmware file fails when another program already has that file open for reading. Also, pressing a Start button while an upload is running reloads the shared buffer with the new file, which can corrupt the transfer in progress. The in-flight upload should keep its data, and files held open read-only by other programs should still load.

Every file open in the form, both in the three file-pick handlers and in the three Start handlers, uses new FileStream(path, FileMode.Open). That asks for read/write access, so it probably fails when another process holds the file open with FileShare.Read. We only ever read these files, so I'll pass FileAccess.Read everywhere. The Start handlers share m_pBuf and m_Len, and the worker reads them through its reference to the form. Today a second click, even from a different group such as Ethernet, rereads its file into those fields before it checks m_bTheadIsOn. The existing comment even says further clicks reload the buffer. The simplest fix is to return early when m_bTheadIsOn is set, before any file is read. Per-worker copies of the buffer would be a larger restructuring.

For tests, the front-panel upload test should hold the file open with FileShare.Read and still succeed. The large-upload test should load a different file in the Ethernet group, invoke FB_Start's OnClick while the upload runs, then click the Ethernet group's Start. The upload must still complete, and the device must end up with exactly the large image.